Snapping a time code to its nearest neighbouring mark goes the wrong way. Asking for the next mark lands on an earlier one, and asking for the previous mark lands on a later one. Forward should give the next later mark and backward the previous earlier mark, so that navigating between marks behaves as users expect.

In the timeline snap code, once a hit index is found, the seekForward branch decrements hitIndex while looking for a mark with refTC < cur. The backward branch increments it while looking for refTC > cur. The comment in the forward branch already admits the problem: a lower index means a later time only if TimeCode sorts in descending order. With the usual ascending order, each branch walks away from the marks it is looking for. I am keeping the strict comparisons, because they state the meaning correctly ("strictly after" and "strictly before"), and swapping the walk directions instead. Forward now increments and stops at candidates.Count, and backward now decrements and stops below zero. In both cases the default result is still returned when no mark qualifies. I am also rewriting the comments to match.

The test should pin down the case where the reference equals an existing mark, here 2 s with marks at 1, 2 and 3 s. Forward must skip the equal mark and return 3 s, and backward must return 1 s. I am passing the marks out of order on purpose. That probably relies on the function ordering its candidates before it searches, which I still need to confirm.